The scripted test instrument can only answer a command with the same fixed reply words every time, whatever parameters come with it. Tests need an instrument that answers one command differently depending on what the driver asks in it, such as refusing one item out of many, so that a module's behaviour can be tested item by item.

Today `ScriptedInstrument` keeps a `Dictionary<ushort, short[]>` of reply words. When a command arrives, it records the command, looks up the words and writes them into a fresh `Parameters`. Commands that are not scripted get an empty reply. The incoming `parameters` are never looked at, so a test cannot make one command's answer depend on what is asked. I will store a `Func<Parameters, short[]>` per command instead and add a `Reply` overload that takes such a function. The existing `Reply(command, params short[] words)` stays and wraps its words in a function that ignores the parameters, so current tests keep working unchanged. I prefer this to a second dictionary keyed by command and parameters, because a function lets each test decode the question however it needs.

One catch: the driver has probably already written into `parameters`, so its read position is not at the start. I will call `ResetPosition()` before handing the parameters to the answer, so the answer can read from the first word. Recording of commands and the empty reply for unscripted commands stay as they are. The module tests should pin this down with an answer that reads two words from the question and refuses only one specific pair.